Several methods in this payroll forms dialog use local variable names that say nothing about what they hold, such as str, str1, str2, str3, strArrays, chrArray and flag. This makes LoadFormRecords, AdjustUIOnFormSelection, SetDates and the marketing link click handler hard to read and risky to change, because you have to trace each variable to learn whether it is a month, a year, a file path or a line of text. I want these locals to have descriptive names so the code reads clearly. The dialog must behave exactly as it does now.

LoadFormRecords builds a path to forms.txt from m_strPAWCommonFilesPath. It adds a trailing backslash if one is missing, appends "FormViewer\\" and "forms.txt", then swaps backslashes for the platform directory separator. It reads the file line by line. A line ending in a tab gets a space added, and each line is split on tabs into AatrixForm fields. A record goes into m_AatrixFormArrayList only when it has more than three fields. All of that sits in str, str1, strArrays, chrArray and flag, so the file path, the current line, the split fields and the result look alike. I'll call them strFormsFilePath, strLine, strFields, separators and bLoaded. The b prefix fits the Hungarian style already used for fields like m_nPAWCurrentQuarter and m_strPAWCommonFilesPath.

SetDates is the worst case. str is the month, str1 the year, str2 the day, str3 the start-date text, and strArrays the pieces that get joined into it. In the quarterly branch the month is set to the quarter's first month, then bumped by 2 to find the end month. With numbered names it is easy to mix up year and month in the DateTime and GetDaysInMonth calls. Naming them strMonth, strYear, strDay, strStartDate and strDateParts makes the argument order plain to check. AdjustUIOnFormSelection holds the frequency combo text in str, which becomes strFrequency. The link click handler holds the link data in str, which becomes strLinkData.

I'm only renaming, not restructuring. The code invites cleanup: repeated null assignments, string.Concat chains, a StreamReader that is closed by hand rather than wrapped in a using block, and a new separator array made on every loop pass. Changing any of those would alter behavior or at least widen the review, and the goal is readability with identical behavior. Every statement stays in place and in the same order; only the identifiers change.

The main risk with renames is a collision or a missed use. Each new name has to be unused in its method's scope. The locals already there, such as gregorianCalendar, dateTime, date, value, selectedIndex, streamReader and aatrixForm, keep their names, and none of the new names match them or any m_ field. I also need to catch every use, including the declaration-time assignments and the uses in the catch blocks, so nothing still points at an old name. The compiler will catch a missed rename, but not two variables that get swapped, so I'll check the SetDates argument order by hand: year first, then month, then day.

Nothing outside these methods should need to change, since all the renamed names are locals. Still, I'll search the project for anything that reflects over local names, though that seems unlikely.

Tests should confirm behavior is unchanged. LoadFormRecords should return false and set DialogResult to Cancel when forms.txt is missing. It should parse tab-separated fields into the matching AatrixForm properties, and skip lines with three or fewer fields. For SetDates, a quarterly selection such as "2nd Quarter" should give an end date on the last day of the quarter's third month. A monthly selection should end on the month's last day, and a yearly one should span January 1 to December 31. AdjustUIOnFormSelection should show the same controls for each frequency as before.